Under Mono the program sometimes stops after a dialog that showed a message box has been closed. The garbage collector's clean-up lays the closed window out again on its own thread, over fonts already freed. Each window should release the message boxes it owns when it closes, so that repeated dialogs never crash the program.

Today three dialogs that can show a message box handle the problem themselves. FormAdminPassword, FormSwithUser and FormUserChangePassword each have a FormClosed handler that sets Owner to null for every form in OwnedForms. FormAdminPassword's handler is also hooked up in its designer code. That covers only these windows, and any other window that shows a message box can still crash the program. I want one rule for every open window instead of adding the same handler to each form. The splash form's Load adds a static Application.Idle handler. That handler walks Application.OpenForms and attaches one static FormClosed handler to each form. It removes the handler before adding it, so a form never gets it twice. The closing handler does what the per-form handlers did.

Because of that, the three per-form handlers come out, along with the FormClosed hookup in FormAdminPassword's designer. The Idle handler is also removed before it is added, in case the splash loads more than once. A window that opens and closes before any idle tick would be missed. This is probably rare for modal dialogs, since a modal dialog's own message loop should go idle while it waits for input. A test should run in its own process, because a finalizer exception only stops a real program. It should open the switch-user window ten times with a wrong password, cancel each time, force a collection, and expect exit code 0 and the "10 dialogs collected" output.